When the host sets up ball-following in a multiplayer match, the camera uses a different style than the guest. It also uses a default retreat. The two players therefore see the rally framed differently. Host and guest should share the same camera tracking style and the same retreat amount, so play looks the same on both sides.

At present, ConfigureCameraBallFollowing in this file hands the ball to CameraFollowGrp. It then switches the style to CameraStyle.Ball, marks the camera as not free to follow, resumes the MatchContext and adds a camera retreat on the ball with AddCameraRetreat(ball), using whatever the default retreat is. The guest-side method with the same name is being moved to CameraStyle.Track and a retreat of 0.5f. If this side stays as it is, the two ends disagree on framing. I'll change the style to CameraStyle.Track and pass 0.5f to AddCameraRetreat. That matches the guest exactly, rather than choosing some other style the enum might offer.

The order of the calls stays the same. CameraFreeToFollow is still set to false before Resume, and the retreat is still enabled right after it is created. I should check that the AddCameraRetreat overload taking a float means the same thing on both sides. A test should check that host and guest end up in CameraStyle.Track with an enabled retreat of 0.5.